The event-helper methods in the event system, such as AddEntityCentered, AddType, AddDeliveredOnlyToClanId, AddDeliveredOnlyToPartyId and the related overloads, each assign the result of Add to a local variable and then return that variable on the next line. The extra step adds nothing and makes a long run of near-identical methods noisier to read and review. I want these helpers tidied so each one returns the result of Add directly. Their signatures, the event fields they set and what callers get back must stay exactly the same.

Each helper in this group builds a GameEvent with an object initializer, passes it to Add, stores what Add returns in a local called ev, and then returns ev. The local is never read or changed between those two statements. AddDeliveredOnlyToOne and AddEntityCentered read the entity position into pos first, and that pos is used twice in the initializer, for LocalEventPostion and Position. So pos is worth keeping, and ev is not.

The fix is to return the Add call directly in all seven methods: AddDeliveredOnlyToOne, AddEntityCentered, AddType, AddDeliveredOnlyToClanId, AddDeliveredOnlyToClanIdOthersOnly, AddDeliveredOnlyToPartyId and AddEntityCenteredToClanId. I'm not introducing a shared builder or collapsing the overloads into one parameterised method, even though the repetition invites it. That would change the public surface that callers across the project use, and the goal here is only readability with no change in behaviour. The initializers stay untouched, including the null check on self that sets NoDeliveryToEntityIdOfClanOrParty and the optional self parameter on AddDeliveredOnlyToPartyId.

Behaviour should be identical. Evaluation order does not change: the position is still read before Add runs, and Add is still called exactly once per helper. Whatever Add returns is what the caller gets. I haven't checked whether that is the same instance passed in or a pooled copy, but it doesn't matter, because the value is forwarded either way. I need to keep the existing misspelled property name LocalEventPostion as it is, because renaming it would reach into GameEvent and its users. Other helpers further down the file probably follow the same pattern and are worth a quick look so the style stays consistent.

Any existing tests that cover these helpers should pass unchanged. If one gets added, it should call each helper and check that the returned event has the expected Type, EntityId, Position and LocalEventPostion. It should also check the delivery restrictions (OnlyDeliverToEntityId, OnlyDeliverToClanId, OnlyDeliverToPartyId, NoDeliveryToEntityIdOfClanOrParty), including the case where self is null and that field becomes 0.